Several flows have gaps in their test coverage. After a failed login, the login screen that reappears may show a leftover "(...)" placeholder. After cancelling login, the document picker may keep saying "uppdaterar...". And acting on behalf of another user should not let documents appear to that user. These regressions should be caught.

The login test currently checks that a wrong password leads to the error message and then back to "Logga in på Config Bucket". It never checks that the screen is free of the "(...)" busy placeholder. The cancel path likewise only checks that "Logga in på Config Bucket" is gone and "== Välj underlag ==" appears, and never that the "uppdaterar..." indicator has cleared. So a stale in-progress marker would pass unnoticed. I'm adding negative assertions on phone.Screen right after each of those transitions, because those are the states users actually see.

In the client test, OnBehalfOf = "bo@example.com" is only checked with one GetDocuments call, which returns an empty list. I want it to also create and then delete a document under that identity, and afterwards confirm the list is empty again. That pins down that documents made on behalf of another user are really removed, not just hidden at first. The related dialog and scanning tests elsewhere are getting similar tightening.